When I switch off Volume, Balance or Rate (音量, バランス, 再生速度) and restart the app, those menu items come back checked. The off choice should survive a restart. Dropping a song with Rate or Balance saved off should also leave playback alone: normal speed, unchanged button colour and the default channel balance. Right now a saved preference is silently ignored.

In the form's InitializeComponent, each of tsmiVolume, tsmiBalance and tsmiRate first gets Checked from the matching Properties.Settings.Default value, and then gets CheckState = CheckState.Checked. On a ToolStripMenuItem these two properties are linked, so the later CheckState line overrides the saved value. A stored false turns into true on every start. The simplest fix is to set CheckState first and the settings-based Checked last, so the saved value wins. I could drop the CheckState line instead, but the designer would probably write it again. With the order swapped, a saved true still ends up checked.

Fixing the checkbox alone is not enough. tmrRate_Tick and tmrBalance_Tick get called directly when a file is dropped and when playback starts, and they apply a random rate, button colour and balance every time. Each needs an early return when its setting is off, and the comments at those call sites should say this now depends on the option. The test should first set the three settings to true, then save them as false, rebuild the form, show it and drop a file. It should check that all three items are unchecked, the player's rate is 1.0, btnExe's BackColor is unchanged and Levels() equals DefaultBalance.